In the store screen, some local variable names are hard to read. The book-ordering step uses a lookup result called `find` and two swapped entries called `six` and `others`, even though they are simply the third and fourth books. The two shelf-transition methods call the incoming shelf's transform `tnext`. Anyone maintaining this screen has to decode these names before they can follow the logic. I would like these locals renamed so they say what they hold. Behaviour must not change: the book order, the shelf slide animations and the transition flag should all work exactly as now.

The ordering block runs when `bookCount > 3`. It looks up the "avengers" definition in `colorBookDefinitions` and, if one is found, swaps the entries at index 2 and index 3. The names get in the way. `find` reads like a verb, not the thing that was found. `six` and `others` have nothing to do with the indices they hold, so a reader could assume they mean a sixth item or a group. I'll rename the lookup result to `avengersBook`. I'll name the two swapped entries after their positions, `thirdBook` and `fourthBook`, because the code swaps by index and not by identity. The swap stays a plain temporary exchange with the same assignments, so index 2 still ends up with what was at index 3 and the other way round.

The next-shelf and previous-shelf transition methods each hold the incoming shelf's transform in `tnext`. That looks like a stray "t for Transform" prefix. I'll call it `next` in both places so they keep mirroring each other. Each variable is local to its own method, so the two renames can't collide. I still need to check that nothing else in each method scope is already called `next`. The unused `nextLocalPosition` and the `previousLocalPosition` it sits beside stay as they are. So do the starting x positions of 1000 and -1000, the `DOLocalMoveX(-5, 0.5f, true)` call, and the `OnComplete` callback that clears `inTransition`.

This is a rename only, so the main risk is a missed use of an old name, which the compiler would catch. There's no reason to also restructure the swap or merge the two near-identical transition methods here. That would mix a behaviour-neutral cleanup with real changes. A test should confirm two things. First, with more than three books and an "avengers" entry, the third and fourth definitions still trade places. Second, moving forward and back between shelves still brings the incoming shelf to x = -5 and clears `inTransition` at the end.